The stock line chart puts points in the wrong horizontal places. It divides each point's x by the number of data points instead of placing it within the chart's x axis range. Real data, such as year-valued x coordinates, then falls far outside the graphic. X should be scaled across the axis range the same way y already is.

Right now GetPos computes y properly: it subtracts axleMinValue.y and divides by the y range, guarding a zero range. For x it does something different. It divides data.x by Mathf.Max(1, datas.Length - 1), which quietly assumes x values are indices 0..n-1. When the chart is fed history points whose x is something like a year, the vertices end up far to the right of the rect. That is probably what the new test is checking when it asserts that every vertex x stays under 50.

The fix is to normalise x against axleMinValue.x and axleMaxValue.x, with the same zero-range guard that y uses, and then scale by rect.width. This keeps both axes consistent and drops the dependence on datas.Length. I still need to check that whoever sets axleMinValue and axleMaxValue fills in the x components. If they are left at zero, every point collapses to x = 0. The test should pin down that the chart's mesh vertices fall inside the rect's width.